The common branch model exposes the "ModemNo" JSON field through a property called Modem, while the address models call the same thing ModemNo. This mismatch confuses callers and needs a doc comment to explain it. The property should be named ModemNo so the naming is consistent across models.

Right now the model in Models.Models.Common has a Modem property carrying [JsonPropertyName("ModemNo")], along with a summary comment explaining that it differs from the ModemNo property in the address models. CommonProfile fills it from sube_TelModem. The wire format is already "ModemNo". Only the C# name disagrees. So I'll rename the property to ModemNo and delete the comment, since the inconsistency it describes will no longer exist. I'm keeping the JsonPropertyName attribute so serialization does not change. Leaving the old name and just improving the docs would keep the mismatch around, which is what I want to get rid of.

The AutoMapper ForMember for this mapping has to target dest.ModemNo, or the build breaks. Any other code or views that read .Modem on this model probably need updating as well, and I still need to search for them. A test should check that sube_TelModem ends up in ModemNo and that the serialized JSON key is still "ModemNo". Running AssertConfigurationIsValid on the profile would also catch any member left unmapped.